The contact list no longer builds where it titles its groups. When contacts are grouped by category, folder or account, the group header should still show the first contact's category names, folder path or account name. Grouped contact views need to keep their readable titles now that the group's items are no longer typed as contacts.

In the group-title handler, the code takes `e.Group[0]`, calls `EnsureNotNull()` on it and hands the result to `GetCategoryDisplayNames`, reads its `Folder.DisplayPath`, or passes it to `AccountUtils.GetAccountName`. All three need a `ContactItem`. Probably the group's indexer now returns a more general type, so those calls no longer resolve. I'll cast each `e.Group[0]` to `ContactItem?` before `EnsureNotNull()`, and import `MailClient.Storage.Query`, which the grouping types probably need now. I still need to check that. Making the grid's group generic would also fix it, but that reaches into shared code. A local cast keeps the change small.

I'm using a direct cast rather than `as`. If an item is not a contact, the direct cast throws right at that point, while `as` would turn it into a null. A null item still goes through `EnsureNotNull()`, and a group always has a first item, so indexing `[0]` stays valid. Other columns keep leaving `e.Text` as the grid set it. A test should group by category, by folder and by account, and check each header against the first contact's value.